If a queued message handler throws during the network layer's per-frame execution, the list of messages for this frame is never cleared. Every message, including ones that already ran, then runs again on every later frame. Each message should run at most once. A throwing handler should not cause repeats or drop the messages after it.

Right now the Update loop invokes each entry in _messagesToExecuteThisFrame and only calls Clear after the loop. An exception from any Invoke skips the Clear. On the next frame's swap the same list still holds everything, so handlers that already succeeded run again, and so does the one that threw, probably throwing again every frame. I want the cleanup in a finally block. A plain Clear in finally would silently discard the messages after the failing one. Instead I keep the loop index i outside the loop and remove the first i+1 entries. That covers everything that ran plus the one that threw, and the rest stay for the next Update.

On normal completion i equals Count, so i+1 overshoots. Clamping with Math.Min to Count handles that, and it also handles an empty list. One thing still needs a look: how the swap with _queuedMessages treats a non-empty leftover list, so that remaining messages are not lost or reordered. Tests should check that a throwing handler runs exactly once, earlier handlers are not repeated, later ones run on the next Update, and the list ends empty after a clean frame.